The symmetric cam curves (the half-cosine one and the polynomial and parabolic ones that split at a symmetry point) return infinite or NaN position, velocity, acceleration and jerk when symmetry is set to the extreme value 1 and the curve is evaluated at its end point. A symmetry of 0 or 1 is a legitimate setting for a fully skewed profile, so every curve should give finite, continuous values across its whole span, including both end points, for any symmetry from 0 to 1. Curves with in-between symmetry values should behave as before.

Each evaluator turns x into a normalised position s (or an offset compared against _check_value = _symmetry * _delta_x) and takes the first branch only while it is strictly below the split. The first branch divides by _const1 = 2 * _symmetry and the second by _const2 = 2 * (1 - _symmetry). With symmetry 1, _const2 is 0, yet the end of the span, s = 1, fails the strict s < _symmetry test and lands in the second branch, so the result is a division by zero. With symmetry 0 the first branch is never entered, because 0 < 0 is false, so _const1 = 0 is never used as a divisor inside the span; that direction is already fine.

I considered switching the comparison to <=, but that would send s = 0 into the first branch when symmetry is 0 and divide by _const1 = 0 there, which only moves the fault. Clamping symmetry away from the extremes would change the curve the user asked for. Instead I keep the strict comparison and also take the first branch whenever _const2 == 0. At s = 1 with symmetry 1, u becomes 0.5, the end of the first part, which per the existing comment reaches Δy * symmetry, that is Δy, so the end point stays correct. Midrange symmetries never have _const2 == 0, so their results do not change.

The same guard belongs in GetY, GetdY, GetddY and GetJerk of every curve in this family, and the comments that currently say the zero-factor branch divides by zero should now say it is not taken within the span. Tests should check finite values at both ends for symmetry 0 and 1, that the end position equals the start plus Δy, and that results at symmetry 0.5 are unchanged.